Several test classes each keep their own private helper for pulling the last shown value of a field out of host output, and the copies have drifted. The menu tests' version matches a field name without a word boundary and lets a value run past the end of a line, while the deck tests' version guards against both. Other classes also each define their own full deck and their own in-process host run. I want the menu tests to read field values the same way every other test class does, so that one shared behaviour decides what counts as a field's value.

Today the menu tests define a private Field that runs the pattern name + "=([^ ]+)" over the whole output and takes the group from the last match. There is no leading word boundary, so a longer name ending in the same text would also match. And [^ ]+ only stops at a space, not at a newline, so a value at the end of a line would pull in the start of the next line. The deck tests already had a tighter copy with \b and [^ \n]+. Two helpers with the same name and different rules make a check that passes in one class untrustworthy in another.

The shared Turn class already has Values, documented as every shown value of a field, in order. Taking its last entry gives the same "latest value" meaning that Field had, so I replace each Field(output, name) with Turn.Values(output, name).Last() and drop the private helper. I prefer this to fixing the regex in place, because the fix would leave a third copy that could drift again. Adding the boundary and newline guards to the menu helper would just reproduce what Values probably does already. I still need to check how Values tokenises, though, so that values like [0,1,2], "Swipe" and 0.004 come back exactly as the assertions expect.

The same cleanup reaches the other classes. The deck tests drop their Field for Values. The round and network tests drop their local FullDeck copies in favour of Turn.FullDeck. The network test and Turn.PlayHere stop redirecting Console by hand and call a shared in-process run on HostRun instead. That part has to keep clearing the engine's quit flag before and after each run, or later in-process runs will not read their commands.

The expected strings in the menu tests stay as they are: True for the toggles, 35 for palette1, "taunt3", 0.004 for musicVolume, [0,1] and then [0,1,2] for palettes, and False for adBlock. The tests should go on asserting on the last value after a save. The palettes check after a second purchase is what shows that Last picks the newest value and not an earlier one.